Scripts that call assembly.addTask (tag 380, method 8) in pages, requests, execute and tasks do not queue anything, because this engine passes the call on to the base class. The call should queue its path the same way task.add does, so it behaves alike wherever it runs.

At present the engine's Process switch handles task (250) and the window-side tags 1001, 1002 and 1003, and it routes request (390) to XMLSTagRequest. Every other tag goes to base.Process, and that includes 380. So assembly.addTask falls through to the base class. Because queueing tasks is window-side work, the base class probably cannot queue the path. I will add a case for 380 that checks node.MethodCode == 8 and hands the node to XMLSTagTask.AddQueue, which is the queueing path task.add uses. Any other 380 method breaks out of the switch and still reaches base.Process. That way the rest of the assembly tag keeps working as before.

Routing to the existing AddQueue is better than writing a second queueing routine, because the two entry points then cannot drift apart. AddQueue may need to be public, or split out of XMLSTagTask, so I should check it. The plus tag's Parse is changing alongside this. It now looks up plug-ins by node.Method and caches MethodCode after loading, but that change is separate. A test should show that assembly.addTask queues the same entry as task.add. It should also show that other assembly methods still reach the base class.